Other desktop programs want to reuse this application's start-up: app config, splash, update check, main window and the -TestConsistencyOnly run. The problem is that the list of library providers is hard-wired into Program.Main. Those programs need to register their own providers (GDAL, image decoders, DB connections and so on) and still get everything else, including the debug check for layer sources left open. Program.Main must behave as it does today. The start-up code also has to build against the Microsoft.Extensions.Logging log levels that the logging setup now uses.

Today Main(isExpress, args) does everything inline. After the thread-pool tuning it adds the native lib folder and sets up the Roslyn script compiler and scripting types. It sets GDALInitializer.UserConfigFolder from appConfig.UserFolderPath before InitializeDefault, then initialises Numerics and the PropBag categories. It registers the image decoders before ImageLoaderEx.UseAsDefault, then the LAS loader, the GPS readers, the JSON feature table loader, the BinStorage stream reader, the DB connection providers and the tile cache factory. Last comes the optional SqlGeometry block, wrapped in a try/catch that only logs. A different program has no way to replace that list without copying the whole start-up.

I will not split the list into a separate method that other programs call and then patch around. Instead I move the body of Main into an internal Run(isExpress, dependencyInitializer, args), and Main becomes a call to Run with null. A public Startup.Start in the Helpers namespace forwards to Run with the caller's IDependencyInitializer. Inside Run, the provider section branches. With an initializer I call InitDependencies(appConfig.UserFolderPath), passing the same folder GDAL got as UserConfigFolder. With null I keep the existing block unchanged, comments and ordering included, so Main registers exactly what it does now. Everything before and after that section is shared, so config, culture, cache settings and cleanup stay in one place.

The debug checks need the same split. DoDebugChecks reports layer sources still open through OgrLayerSource.GetInfoAboutOpenLayerSources. A program with its own initializer may not use the OGR layer source this file knows about, so the initializer has to supply that text through GetOpenLayerSources. OgrLayerSource remains the fallback when the initializer is null. I add the parameter and call DoDebugChecks(exceptionLogger, dependencyInitializer) after the cleanup try/catch and before the usage log is saved. The method is marked Conditional("DEBUG"), so release builds drop the call. I should look for any other call to DoDebugChecks in this file so the checks do not run twice.

The logging now uses Microsoft.Extensions.Logging's LogLevel, so I add the using and adjust the three places that relied on the old enum. The console path used ConsoleLogWriter.Global and set ProcessInfo.DefaultImmediateLogLevel to Verbose. It now creates a ConsoleLogWriter at LogLevel.Trace, and the DefaultImmediateLogLevel assignment goes away. I still need to confirm how immediate process output is routed at that level, so console mode is not quieter than before. The file logger took the flag combination Error | Info. It now takes LogLevel.Information, which as a minimum level covers errors as well. The extra true argument to GlobalLog.AddLogger is dropped, and I need to check that the remaining overload keeps the same semantics for the file writer.

A few edge cases. An initializer that throws is no longer covered by the SqlGeometry try/catch, so its failures go through Run's outer handling; implementers should wrap their own optional parts. GetOpenLayerSources returning null has to mean "nothing open", the same as the OGR fallback, because the code only warns when the string is non-null. The initializer is called after appConfig is loaded, so the user folder is valid at that point.

Tests should pin down a few things. Main still registers the same providers in the same order: decoders before ImageLoaderEx.UseAsDefault, and UserConfigFolder before GDAL init. Startup.Start calls InitDependencies exactly once with UserFolderPath and skips the built-in block. In a DEBUG run, the open-layer warning comes from the initializer when one is given. The Startup summary promises exit codes: 0 after the window closes or after -TestConsistencyOnly, and negative on failure. A -TestConsistencyOnly run through Start should check that.